The required-checkbox validation does not say plainly what it means. It copies IsChecked into a temporary, with a comment about it "acting weird", then combines two nullable tests. The result should stay exactly the same: only a checked box passes, and indeterminate counts as unchecked. The code should just state that directly.

Right now the IsContentOkay-style getter returns true when the control is disabled or not required. When the control is required, it reads IsChecked into a local bool? and returns GetValueOrDefault() && HasValue. That is true only when the value is true. Null gives false and false gives false, so the HasValue test adds nothing. The comment about the control acting weird suggests someone was unsure of nullable semantics. That uncertainty is not a real reason for the extra steps. In C#, comparing a bool? to true with == is lifted. It yields false for null and does not throw, and it reads the property once. So IsChecked == true expresses exactly the intended rule.

I could keep the local and only drop HasValue, but that still hides the intent. The direct comparison is clearer. The surrounding checks for disabled and not-required stay unchanged. A test should cover required with true, false and null, plus disabled and not-required, and confirm that only checked-and-required passes.